The system manager restore tests do not pin down the web server's stop/start sequence well enough. The test where the web server comes back on its own only checks that it was stopped, not that it was started again. In the test where the administrator starts it, the check passes if any start is logged with no stop after it, even without a stop during the test. Both tests should confirm that, within the test, the web server is stopped and a start follows. They should wait for the start, since it happens in the background.

Today the first restore test asserts only that "systemctl stop webserver" appears in host.ToolCalls(). The comment says the web server is stopped and started again, but nothing checks the start. The start is launched and not awaited, so a plain Contains on the start call right after the restore request would be flaky. It has to be polled. The second test already polls, with the same 600 × 100 ms loop I want here. Its predicate reverses the tool-call list and takes entries until it meets a stop. If no stop was ever recorded, TakeWhile runs through the whole list, and any earlier start satisfies the check. That check can pass without proving the restore stopped anything.

I want one predicate for both tests that reads the calls in order. It takes a snapshot of ToolCalls().Length before the test's own actions and skips that many entries. Earlier entries, probably from host start-up or sign-in, then cannot count. It skips up to the first stop and then looks for a start anywhere after it. If no stop occurs, SkipWhile leaves nothing and the check fails, which is what I want. I capture `before` right after the output directory is created, before SaveSettings and DoBackup. A repeated stop later in the run does not break the check, because any start after the first stop counts. That is looser than "the last stop is followed by a start", but it fits these flows, where one stop comes before one start.

In the first test I reuse the polling loop and end with Assert.True, so a missing restart fails after about a minute rather than passing early. Slow background work could also affect these polls, so it is worth checking whether thread-pool starvation under parallel tests can delay the unawaited systemctl start. The loop's upper bound should absorb that.